The CVO license aggregator does not count single-node pay-as-you-go (PGO) Cloud Volumes ONTAP resources. Only the HA PGO type and an unrelated "production" type get the per-resource license count. Single-node PGO resources should be counted just like their HA counterparts, so aggregated license totals are correct.

As each resource is evaluated, the aggregator applies the license count update (the log message reports 10) only when ccvoProps.ResourceType equals GaldaLorResourceSKU.PRODUCTION or ONTAP_CLOUD_PGO_HA. The Azure resource helper maps VM SKUs to ONTAP_CLOUD_BYOL_HA, ONTAP_CLOUD_PGO_HA, ONTAP_CLOUD_BYOL, ONTAP_CLOUD_PGO or OTHERS, and never to PRODUCTION. So the PRODUCTION check looks like it was meant to be ONTAP_CLOUD_PGO. As written, single-node PGO VMs fall through and are missed.

The fix is narrow: compare against ONTAP_CLOUD_PGO instead of PRODUCTION, which pairs it with the HA variant. I would rather not add PRODUCTION as a third option, since nothing seen here produces it. Other callers of PRODUCTION probably still need a check. The BYOL types and OTHERS should keep going down the existing non-PGO path. A test should feed one resource of each SKU through the aggregator. Both PGO variants should get the count, and the BYOL types and OTHERS should not.